The admin CSV button can be clicked again while a CSV export started from an earlier click is still running in the background. That allows overlapping exports. The button's "in progress" state should stay set until the background export has actually finished.

Right now, when the admin CSV path starts a BackgroundWorker with AdminCSVThread as its DoWork handler, it calls RunWorkerAsync. The code then falls through and sets iAdminCSVButtonClickFlag back to ConstantsDll.ZEDL. That reset also runs straight after the else branch, which updates the tab UI through Tab2UIStatusUpdatePostOLMScan. Because RunWorkerAsync returns at once, the flag meant to guard against re-entry is cleared while the worker is still doing the export. So the guard does nothing in the async case.

My plan is to reset the flag in a RunWorkerCompleted handler on that worker, and drop the unconditional reset after the if/else. Putting a reset at the end of AdminCSVThread would be the other option, but RunWorkerCompleted also fires when DoWork throws, so the flag can't get stuck set. RunWorkerCompleted normally comes back on the UI thread when the worker was started from one, which is probably the case here.

The else branch no longer gets a reset from this code. I still need to look at whether something on that path clears the flag, perhaps within Tab2UIStatusUpdatePostOLMScan. Otherwise the button could stay locked after the synchronous branch runs.

A test should check two things: a second click during a running export is ignored, and clicking works again after the export completes, including when it fails.